The send tests each carry their own hand-written wait loops: a stopwatch, a condition, a sleep, and a 20-second cap, repeated for receiving PLC bytes, accepting a connection and waiting for the UDP port. The receive helper also has an optional flag that decides whether the UI message loop is pumped or the thread just sleeps. Callers have to remember to set it when a form is open. I want these waits to behave the same way everywhere, with the same time limit, and without any caller needing to know about message pumping.

Today `Receive` starts a stopwatch and loops while fewer than `intLen` bytes have arrived and under 20000 ms have passed. Each time round it drains whatever `plc.Available` reports into a list. When nothing is waiting it calls `Ui.Pump(20)` if `bPump` is set, and otherwise `Thread.Sleep(20)`. `Accept` spins on `lsn.Pending()` with a 20 ms sleep. The UDP test polls `/proc/net/udp` for the hex port with a 100 ms sleep. All three use the same 20000 ms cap. Only the keyence-window test passes `True` for `bPump`, because the form there has to process its button clicks and socket events while the test waits on the PLC side. The flag means every caller has to know whether a window is alive. Getting it wrong means a sleeping UI thread and a test that only times out.

I want all three waits to go through the common waiting helper in `Ui`, `Ui.WaitFor`, taking a condition and the 20000 ms limit. I still need to confirm that it pumps messages between polls and stops at the limit, because dropping `bPump` depends on that. If it pumps unconditionally, the non-UI callers lose nothing. A brief pump with no form open should just return. I'd rather not keep `bPump` and push it down into the helper as a mode, because that keeps the same decision on every caller.

For `Receive`, the lambda both drains available bytes into `lst` and reports `lst.Count >= intLen`. That keeps the "read everything available, then check" shape. The method still returns whatever was collected when time runs out, so an assertion failure still shows the partial text instead of hanging. The `>=` matters: a read can overshoot `intLen` if the program sends more than expected, and the old loop also stopped in that case. `Accept` keeps its existing behaviour of calling `AcceptTcpClient` after the wait whether or not a client is pending. The UDP condition stays the same expression, though it will now be polled at whatever interval the helper uses instead of every 100 ms.

The only call-site change in this file is dropping the `True` argument in the keyence test. Elsewhere in the test support I'm also tidying up, in the same spirit: `WriteSimulationIni` loses its unused PLC IP parameter, and `StartListening` returns the new client directly. The existing tests are what pin this down. The keyence window test must still receive exactly `sExpect` after the WR, WRS and RD clicks. The UDP test must still find the bound port and get its reply.